The battle scene has no way to fly the camera freely, restart a level, or leave the game. Players are stuck unless they go back to the level list. The game panel needs a FLY toggle, and the pause panel needs a RESTART option and a QUIT GAME option.

Right now the battle scene builder gives the pause panel only two buttons. RESUME calls Pause on `ui` and hides the panel, and LEVELS calls LevelsMenu. Nothing in the built scene calls a free-camera mode, a scene restart or the manager's end-of-game method. The scripts probably already have those methods (FlyMode and RestartScene on the UI object, endGame on the manager). They only need buttons wired to them through the same `Btn`/`On` helpers.

FLY goes on the `game` panel, not the pause panel, because the player toggles it during play. The tests click "Game panel/Fly" to enter and leave the mode, and they expect the sky camera position to be restored afterwards. RESTART should first unpause with Pause(false), as RESUME does, so the reloaded scene does not start frozen. Then RestartScene is added as a second listener on the same button. QUIT GAME calls endGame on `manager`. I need to check that `Btn` returns the Button so the extra listener can be attached. A test should click each button and check its effect, and the fly test should pin down both the movement and the return to the sky position.